The asset-bundle load test behaviour is hard to read and maintain. Many locals, parameters and private members have placeholder or misspelled names: `num` through `num6`, `text2`, `empty`, `listDatum3`, `pargma1`, `tAT`, `WHLst`, a frame counter spelled `nFramCount`, and a debug-record helper spelled `AddDeubInfo`, which its doc comments repeat. The page-size helper's name suggests a page count, not items per page. I want clear, correctly spelled names throughout, so that the paging, layout and report code can be understood and changed safely. Runtime behaviour, on-screen output and report files must stay exactly as they are.

The class drives a test UI. It lists UI, SubUI, scene or atlas entries in pages of NUM_OF_ROW by NUM_OF_COL buttons, loads the selected one, and records load time and memory delta in LoadDebugInfo records. Those records are written to a per-type report file. The logic is sound, but the names hide it. OnGUI works with `num`, `num2`, `num3`, `num4`, `num5` and `num6`, and a reader has to work out that these are the main area width, the screen height, the log panel width, the button width, the column width and the cell index. Refresh(int, ref List<object>) calls its list `WHLst` and its range `num`/`num2`. GetProjResPath returns a variable called `empty` and takes an argument called `pargma1` that is really the scene's ResName.

The cause is only naming. Every rename stays inside the class. The members involved are all private: GetNumOfPage, AddDeubInfo, OnAssetTypeBtnClicked, GetProjResPath and the nFramCount field. So I can rename them and their in-file callers together. GetNumPerPage says what the method returns, NUM_OF_ROW * NUM_OF_COL, and keeps it apart from the `numOfPage` field that holds the page count. AddDebugInfo fixes the typo, and the doc comment on EndDebugInfo and the comment in EndDebugInfo that mention it need the same fix. The four call sites in the load paths change with it. The comment in OnAssetTypeBtnClicked that names `tAT` must follow the new parameter name `assetType`.

I could also restructure things. The four nearly identical foreach blocks in Refresh(ASSET_TYPE) could be folded into one helper, and the `mUseTime * 1f / 1E+07f` conversion could become a shared constant. I am choosing not to do that here. A rename-only change is easy to check line by line and carries no risk of a behaviour change. Restructuring can come later on top of readable names. In the same way, the clamp in the paging Refresh compares `last` against `dataLst.Count` instead of the list passed in. Fixing that would change behaviour, so it deserves its own look rather than being folded into this change.

The edge cases are about scoping and collisions. Inside Refresh(ASSET_TYPE), each case body is wrapped in its own braces. That means the single name `projResPath` can replace `projResPath2` through `projResPath4` without clashing, and the foreach variables `uiInfo`, `subPanel`, `sceneClass` and `atlas` stay local to their blocks. In OnGUI, `loadText` and `btnText` are declared in separate blocks. `height` and `mainWidth` do not shadow any field I can point to, but that still needs a look at the members of the class and its base to be sure. GetProjResPath's optional parameter becomes `resName`. Any caller passing it as a named argument would break, so I will check the whole project for such uses.

Nothing outside this file should change, because every renamed symbol is private. I still want to search the project for the old spellings in case something refers to them by string or through reflection. The report path format, the tab-separated output, the status line markup and the GUI layout values all keep the same expressions, just under new names.

A test should show that behaviour is unchanged. The class must compile. Paging must still give ceil(count / per-page) pages and the same slice for each page: for example 25 items at 20 per page gives 2 pages, and page 1 covers indexes 0 through 19. The frame-rate and memory line must still reset its counters after each report. The report file must land at the same path with the same sorted lines. Selecting a type must still build the list before CurAssetType is updated.